In the ColorTV ads adapter, closing a rewarded ad always raises the reward-failed event, even when the user has just been credited through the currency callback. Listeners then get both a success and a failure for the same ad. That forces every handler to work around the contradiction and can undo or confuse a legitimate reward. Closing an ad should report failure only when no reward was earned for it.

At present the ad-closed callback invokes GetRewardFailEvent unconditionally. The comment there says so plainly: it runs on every close, even after OnCurrencyEarned has already raised the success event. The adapter has no memory of whether the ad being closed paid out. I'll add a per-ad flag that OnCurrencyEarned sets. The close callback checks it before raising the failure event, then clears it so the next ad starts clean. I reset it on close rather than when an ad is shown, because close is the natural end of one ad's lifecycle. I'll also rewrite the comment to describe the new behaviour.

I'm leaving the success handler as it is. It still isn't cleared after firing, as the existing comment notes. Edge cases are ordering and leaking state. This assumes the currency callback arrives before the close for the same ad. If ColorTV delivers it after close, the failure would still fire and the flag would carry over to the next ad; that ordering still needs a look. A test should check three things. Earn-then-close fires success only. Close with no earning fires failure. A second, unrewarded ad after a rewarded one fires failure again.